The reply-parsing code in the betting screens calls ToString() on values that are already strings. This happens when the parts of a split service reply are assigned to labels, split again on commas, or copied into tblToken rows. It appears in the main form, in the SecondMatka screens and in several other forms that parse the same replies. The calls add noise to code that is already hard to follow, and they suggest a type conversion that does not happen. I want these redundant calls gone everywhere they occur. The behaviour, including how short or malformed replies fail, must stay exactly the same.

In this file the reply is split on underscores into a, and every element of a is a string. The code still calls a[0].ToString() before splitting on commas. It does the same when it fills lbl_WinNo, lblTbet and lblWinning from a[3] to a[5] in the seven-part branch, and when it fills lbl_WinNo from a[3] in the other branch. The token record is split on '@' into rec1, and each of the thirteen fields is passed through ToString() before it goes into the DataRow columns, from Id through RecTimeStamp. String.ToString() returns the same instance, so every one of these calls does nothing.

The fix is to drop the ToString() call and use the array element directly. I considered reworking the parsing into a shared helper, because the same thirteen-column tblToken mapping repeats across several forms. That would change structure and error behaviour, and it is a bigger decision than this cleanup. I keep the change mechanical so it can be read as semantically neutral.

The only thing that could differ is null handling. Calling ToString() on a null element would throw NullReferenceException, while assigning null would not. But Split never produces null elements, so that case cannot arise. Out-of-range indexing is unchanged: a reply with fewer than four underscore parts still throws IndexOutOfRangeException, and so does a record with fewer than thirteen '@' fields. The a.Length == 7 check and the exact "Pending" comparison also stay as they are.

The same pattern needs removing in the other places that parse these replies. The SecondMatka screens use str[...] with a ten-column row, and another form copies words[...] into drowToken, where there is also a stray double semicolon to tidy. One form splits FieldSet and NoString. There, the textual comparison against "0" and the Convert.ToInt32 on the bet amount keep their meaning without the call. I will search the project for any remaining ".ToString()" on string array elements. A test should pin down the unchanged behaviour. For a fixed seven-part reply and a thirteen-field token record, it should check the exact label texts and DataRow column values. It should also check that a reply with too few parts still throws IndexOutOfRangeException.